Comment ratings show the wrong verdict icon. The web pages rate a comment 0 for bad, 50 for neutral and 100 for good, but the application reads ratings differently: a neutral comment (50) shows as good, and the comment form stores neutral and negative choices under swapped values. A neutral verdict should display with the neutral icon and be saved as 50, matching the web pages.

Today GetRatingIcon treats anything below 0 as bad, exactly 0 as neutral and everything else as good. That scale does not match the web pages' 0/50/100. So a 50 shows the good icon. The comment form makes it worse by writing 0 for neutral and 50 for negative. I will change GetRatingIcon to use bands: below 25 is bad, below 75 is neutral, and the rest is good. Bands handle ratings between the three points, which plain equality checks on 0, 50 and 100 would not. I will also have the form save neutral as 50 and negative as 0. Other callers of GetRatingIcon, or anything else that assumed the old signed scale, probably need a look too.

The comments test currently posts a rating of 100, so it never exercises the neutral case. I will switch it to 50. It should wait until the posted comment's text turns up among the added messages of the messageComment chat control, read through reflection on addedMessages. Then it should assert that the comment's image is XImage.RatingNeutral. The existing check that the average rating star is above zero should still hold for a 50.